The notification handler in the analysis parameters provider is cluttered with redundant casts: the lambda is explicitly cast to Action and `this` is cast to IAnalysisParametersProvider. Strip this noise so the code reads cleanly, matching the cleanup across the server data interfaces, without changing behaviour.

HandleAnalysisParameterItemChanged passes a lambda to ExecuteClientMethodSafelyAsync wrapped in an explicit (Action) cast. Inside the lambda it raises AnalysisParameterItemChanged with `this` cast to IAnalysisParametersProvider. Both casts are probably redundant. The lambda takes no arguments and returns nothing, so it should convert to the delegate parameter without help. The event's sender type presumably accepts this class, which implements the provider interface. I'll drop both casts and keep the method name, the EventArgs construction and the trailing false argument exactly as they are.

One thing needs a look first. If ExecuteClientMethodSafelyAsync has overloads that take, for example, a Func<Task>, removing the Action cast could make the call ambiguous or bind to a different overload. I need to check that it still resolves to the same one. The same cast-removal cleanup is happening in the sibling files. No new test is needed beyond confirming that the project compiles and the event still fires with the provider as sender.